Several test classes each carry an identical private helper that builds a form-field dictionary from name/value pairs. Keeping six copies of the same code means any fix or tweak has to be repeated everywhere. There should be one shared definition that all the test classes use.

Right now this test class, like several others, defines its own private static Form(params string[] pairs). It walks the pairs two at a time and fills a Dictionary<string, string>, with later duplicate names overwriting earlier ones. The copies are identical. This is plain duplication, not behaviour that differs per class.

I'm putting a single public static Form on Site, since every test already drives requests through Site. Each class then gets a using static WPT.Tests.Site directive and deletes its private copy. That leaves every existing Form(...) call site unchanged, so I don't have to rewrite calls as Site.Form(...). A shared base class would also work, but it would mean changing class hierarchies for one helper. I keep the behaviour exactly as it is. An odd number of arguments still throws on the last index, and duplicate keys still overwrite. I also need to check that no class still has a local Form that would shadow or conflict with the shared one. The existing tests compiling and passing unchanged is the real check here.